When the main window opens, the four child windows (palette, canvas, navigator, undo history) are meant to sit side by side. Their positions are fixed pixel values, so they can overlap or leave gaps whenever a window's size differs. They should tile cleanly without covering each other.

The Form1 constructor shows each MDI child and then places it at a hard-coded point. svg_data1 goes to (120, 0), and navigator1 and undo_history1 both go to x 1125, with the history at y 145. Those numbers only hold if super_draw1 is exactly 120 wide, svg_data1 ends at 1125, and the navigator is 145 tall. A size change in any of them, or a different border or font scaling, leaves the windows overlapping. I will place each one from the edges of its neighbour instead. svg_data1 starts at super_draw1.Right, navigator1 at svg_data1.Right, and undo_history1 at the same x, directly below navigator1.Bottom. Chaining from Right and Bottom works here because each child is already shown by that point, so its bounds should be real.

Since the right-hand column now starts wherever the canvas ends, the client width can fall short by a few pixels. I am widening ClientSize from 1350 to 1370 so the navigator and history still fit at a height of 720. A test should start the app, take the four MdiChildren, and assert that no pair's Bounds intersect.